Writing a meter configuration over NFC does not put the limit settings into the tag image. Limit groups 1 and 2, and groups 3 and 4 on a 7M38, plus the 7M38 alarm enable flags, are never encoded. So limits a user configures are lost on write. They should reach the meter, and the round-trip tests should prove it.

Today the serializers write the LCD, backlight, delay/hysteresis and logic function blocks but skip the limit area. The deserializer reads each group as four limits of four bytes at fixed offsets, so anything configured there never reaches the tag. I'll encode each group where the reader expects it: groups 1 and 2 at 320 and 336 in the common layout, and groups 3 and 4 at 352 and 368 in the 7M38 layout. I'll also write the 7M38 alarm enable flags for groups 3 and 4 at 430 and 431. I'm reusing a per-limit helper so the byte format has one definition and doesn't drift between the two layouts.

The existing write test only changes modbusAddress from 3 to 7. Limits left disabled and zeroed would pass whether or not they are encoded. So the default test configuration will also turn on the first limit of each group that is disabled by default. It gets parameter 5, function GT, compare value 230.0 and the relay switched on. The plain string replace should hit every matching group, probably group 2 on every meter and 3 and 4 on a 7M38. That way the read-back has to show non-default values in both layouts. The test should confirm that these fields survive, and it's worth checking that the replace actually matches the serialized JSON.